The Provider class still sits in the old Velnefen namespace. Its Level is a bare int, its Uri cannot be assigned, and it has no counts for collectible or refurbished listings. Moving it to MiroLix should give a typed condition level, a settable link, and those two counts, so callers can build and classify providers directly.

Right now Provider lives in Velnefen.Search and imports Velnefen.Net. Level is an int backed by a field that defaults to 1, and its comment only says "Defaults to 1 until set." Uri exposes _link with a getter only, so code that builds a Provider from scraped data has no way to set the link. The rest of the search layer is moving to MiroLix, and IProvider is becoming public. Next to it a ConditionLevel enum is being defined with New = 1 and Used = 2. I'll rename the namespace and the using directive to match.

I'll change Level to ConditionLevel with default ConditionLevel.New. That keeps the underlying value at 1, so any stored or cast value keeps its meaning. Callers that assign plain ints to Level will need an explicit cast, and they still need a look. Giving Uri a setter lets those builders fill _link. CollectibleNumber and RefurbishedNumber can be auto-properties alongside the existing used count. A test should check that a new Provider reports Level as New with value 1, and that an assigned Uri reads back the same.